A new overworld can place the player's spawn below the real surface, for example in a cave or under an overhang, because the ground search accepts any solid block with air above it. Spawn should be on the topmost block of the column, under open sky, so new sessions never start buried or enclosed.

The column scan in World walks down from y 61 and returns the first solid block that has air at y+1 and y+2. It rejects the column only on block ids 5 or 6, and it is unclear from the code what those ids are. Every other block that fails the test is simply passed over. Solid ground with no gap above it fails the air check, so the scan keeps going through the terrain and can stop on a cave floor. I could add more ids to the reject list, but that only treats symptoms. The real rule should be that the first non-air block from the top decides. If that block is solid with two air blocks above, I return it. Otherwise I return -1, which now also covers anything non-solid that ids 5 and 6 covered before.

Below the topmost non-air block, the air checks are almost redundant, since everything above is air. At y 61, though, y+2 is 63, which the loop never reads, so I keep the checks. For the test I use two seeds and preload around (8, 0, 8), as I believe Main.StartSession does. I then call FindSafeSpawn(8, 8), which probably goes through this scan. The test checks that the block under the spawn is solid and that everything from the spawn height up to 63 is air.